Saving a venue, contact or account currently writes the card's CVV security code into the database alongside the card number and expiry. Card-handling rules do not allow that code to be kept after use, so it should never be persisted. Inserting or updating a record should leave the CVV column empty. All other card details should still save exactly as they do today.

The venue save paths build their SQL as strings. The INSERT values list and the UPDATE SET clause each pass mCCardCVVCode through Tables.SQLString("SdVenues", "CCardCVVCode", ..., true), right next to CCardNumber and CCardHolderName, so whatever code is in memory lands in the table. The contact and account saves do the same through parameterized commands, using Tables.SQLStringParm for @CCardCVVCode on SdContacts and SdAccounts. All three need the same fix, or the code would still be stored through whichever record type was missed. I plan to keep the column and pass string.Empty into the same helper. Dropping the column would mean schema changes and edits to every column list. Clearing mCCardCVVCode itself could break in-memory code that still reads it.

With the nullable flag set to true, the helper probably turns an empty string into NULL for venues. I want to confirm that before writing the comment. Rows that already hold a code only get cleared when they are next updated, so a one-off cleanup still needs a look. Tests should save and then update each record type with a CVV set. They should check that the column comes back empty or NULL while the card number, holder name and expiry month and year are stored unchanged.